The fade handling in the player camera code keeps the alpha of the fade-out plane in a local variable called TransparenzIn. The name is German, and it reads as "transparency in" even though the same variable also drives the fade out. That is misleading to anyone maintaining this code. Please rename it to a clear English name that says it is the fade alpha for both directions. The fade behaviour itself must not change: timings, clamping, stay-in-black handling, GUI toggling and the plane's colour should all stay exactly as they are.

Right now one float, TransparenzIn, is declared inside the FadeOutPlane null check and starts at 0. In the fade-out branch it is set to the elapsed time since _FadeStart divided by _FadeTime. If _CameraStayInBlack is set, it is held at 1 once it passes 1. In the fade-in branch it is set to one minus that ratio, and when it drops below 0 the fade ends, the GUI is enabled and the plane is deactivated. Both branches then write it into FadeOutPlane.renderer.material.color as the alpha of a black colour. So the variable is simply the plane's alpha, and its German name, which suggests "fade in" only, gets in the way.

This is a pure rename. I'll call it fadeAlpha, because it names what the value is: the alpha channel used for fading in either direction. I thought about splitting it into two variables, one per branch, but both branches share the declaration and the initial 0. Splitting would widen the change past a rename and add nothing, so I keep one local and only change its identifier. I also leave the existing comments alone, including the note that a _FadeTime of zero divides by zero. Fixing that is a separate behavioural change.

Since the variable is local to this block, its name cannot be referenced anywhere else, so no other file needs to change. Every use has to be updated together: the declaration, both assignments, the comparisons against 1.0f and 0f, the stay-in-black clamp, and the two colour writes. A missed one would fail to compile. There is no behaviour to test beyond confirming the build. A quick check that a fade out with stay-in-black still holds the plane black, and that a fade in still clears it, would confirm nothing has shifted.